Adding an entity metadata record with the same Name and Type as an existing one is not rejected today; the duplicate check only fires on updates and removals. New duplicates should be refused with the same "不能重复添加{0}/{1}" message, and removing a record should no longer trigger this check.

The NotDuplicateRule on EntityMetadata checks the NameProperty and TypeProperty pair, and its message shows both values. Its RuleMeta scope is currently UpdateSaved | Removed. That has it backwards for part of the lifecycle. A brand-new record is never checked, so the most common way to create a duplicate gets through. Meanwhile deleting a record runs a uniqueness check, which makes no sense for a row that is going away. It could even block a removal if bad data already holds two matching rows.

I only need to change the scope to Add | UpdateSaved and leave the rule's properties and message builder alone. Tests should show that adding a second Order/Shop.Order fails with that message. Renaming a saved record onto an existing Name/Type pair should fail. Removing a record should pass validation. I should probably check whether existing data already holds duplicates that will now fail on their next update.